The command dispatcher cannot call a public static method on a type. It always looks for a live component of that type in the scene and fails with "no active …" when there is none. Tests and scripted drives need to invoke static entry points by "Type.Method" as well.

Today, when the target is not a GameObject, the dispatcher picks the first active scene object that has a component of the resolved type. If none exists it throws "no active " plus the type name. Even when a receiver exists, the method lookup only asks for BindingFlags.Instance | Public, so static methods are never found. This is the reason static helpers cannot be reached through the same click path.

I want to add a branch before the component search. If the type has any public static method with the requested name, the receiver becomes null and no scene object is needed. The method lookup must then also include BindingFlags.Static, so that Invoke with a null target works. I check the name first so that instance methods keep their present route.

One edge case is a type with both a static and an instance overload of the same name. With this branch it never looks for a component, and First picks whichever matches the argument count. If that turns out to be the instance method, invoking it on null fails, so overloads like that need a look.

Tests should call a static method with no matching component loaded and with zero and one argument. They should also confirm that instance calls still resolve against active components.